Several test classes each keep a private one-line helper that clicks a UI component by turning it into a scene path and handing that path to the shared click. FloorTests calls it ClickUI and ScreenTests calls it ClickObject. The same pattern shows up with the "is this object showing" check, which MenuTests keeps its own copy of as Showing. The shared test harness should let any test click a component directly and ask whether a path is shown. The duplicated per-class helpers should go, so the tests read the same way everywhere.

Today FloorTests has a static ClickUI(Component c) that does nothing but call TestGame.Click(PlayerScene.PathOf(c.gameObject)). ScreenTests has the same body under the name ClickObject. TestGame already has a path-based Click, and it also has a private Shown(string path) that finds the object and checks activeInHierarchy. MenuTests calls its own Showing for that check, and its body still needs a look to confirm it matches. So the same two small ideas live in three or four places under different names. Anyone writing a new test file has to copy one of them again.

The fix is to give TestGame a public Click(Component) overload that resolves the component's path and delegates to the existing string overload. Shown also becomes public. An overload is better than a new name like ClickComponent, because TestGame.Click already means "click this UI item" and callers shouldn't care whether they hold a path or a component. C# picks the overload from the static type. Callers passing a Transform, a tk2d button field, a ResearchBox or a dialog button all pass a Component, and string paths keep binding to the old overload, so nothing becomes ambiguous.

A null argument is one edge case to weigh. FindDeep and transform.Find can return null. BuildMachine asserts the button is non-null before clicking. In the other call sites a null would throw on c.gameObject, just as the old ClickUI did, so nothing changes there.

For Shown, MenuTests passes paths such as custom and MENU + pair[1]. Some of these may be built with a trailing slash, and PlayerScene.Find probably doesn't cope with one. Trimming trailing '/' inside Shown lets folder-style path constants work directly. That probably matches what the local Showing in MenuTests does, but I should check. Making Shown public also clashes by name with TutorialTests' own static Shown(string) that returns a text mesh's text. Calls inside that class would still bind to its local method, but two meanings for one name is confusing. I'll rename the local one to ShownText, which describes what it returns.

The rest is mechanical. In FloorTests every ClickUI call becomes TestGame.Click. That covers the build menu button, the belt and delete tool buttons, the in-game menu and its Resume child, plot price tags, message bubbles and dialog buttons, the SwapInputs and IPort/StopButton inspector children, and machine entries found with FindDeep. Then ClickUI is deleted. ScreenTests gets the same treatment for ClickObject. MenuTests drops Showing in favour of TestGame.Shown. The existing TestGame.Click(string) calls in those files stay as they are.

No new test is needed. The existing suites exercise both overloads heavily, so they should behave exactly as before. If anything regresses it would show up as a click landing on the wrong path or a Shown check flipping. The MenuTests assertions on dialogs opening and closing are where the trailing-slash handling gets pinned down.